When a running cash shop event is active, the farm's cash button and the market's buy-more-slots prompt open the event version of the cash shop. The tests still expect the plain cash shop, and the event's special bonus window does not work. Its reward slots never appear, and its open-shop, info and close buttons do nothing. Players should be able to open the special bonus from the farm and see the event's reward items. They should be able to go from the bonus to the event shop and back, and close either window. The tests should describe this flow.

Today the tests expect "UI Root/UIManager/CashShopUI" after tapping the cash add button or a locked market slot. The game probably chooses the event shop, "CashShopEventUI", whenever an event is running, so those expectations are out of date. The same correction belongs in the farm button table in the other test file, which maps "userState/CashAddBtn" to a window. The paid-purchase test keeps its steps: the "+5" bonus label on Slot1, the failed-purchase alert and the close. Only the root of each path changes. The rest of both tests stays as it is.

The deeper gap is in the UI setup code. The case that builds the shop windows wires the product slots and BtnClose, and probably serves both shop prefabs. Nothing wires the event shop's BtnInfo or its scale-in callback. "SpecialBonusUI" falls through to the default and returns false. I plan to extend the shop case only when the prefab is the event one, because the plain shop has no info button. I will also add a separate case for the bonus window. That case builds it as a popup, attaches the slot behaviour to its slotPrefab template and deactivates the template so only clones show. It also hooks OnShowTweenScaleFinished and wires BtnOpenShop to OpenCashShop and BtnClose to Close. Reusing the existing Wire, Get and Add helpers keeps this consistent with the other windows, so I see no reason to build anything new.

One edge case is timing. Both the info button and the open-shop button are enabled only once the window's TweenScale finishes. The test clicks them straight after the window is found. I still need to confirm that Game.Click or RunUntilFound advances enough frames for the tween to complete. A template left active would also show up as an empty extra slot, which is why I deactivate it.

The new test should pin the full round trip, starting from a new guest login. BtnCashShopEvent on the farm opens the bonus, and a cloned slot's iconItem shows sprite "20602000". BtnOpenShop then closes the bonus. BtnInfo in the event shop closes the shop and brings the bonus back, and BtnClose removes the bonus.